The code that builds an in-memory CRM holding "BrimeZa Plugins" Enable_Logging settings exists twice: once in the test class's private helper and once, inline and for a single value, in the example's product-log routine. The two copies can drift apart, and then tests would check a setup the example no longer uses. Both should build their CRM from one shared source.

Right now the test class has a private static LoggingSettings(params string[] values). It creates an OrganizationService, adds an alvoria_settingsgroup named "BrimeZa Plugins", and for each value adds an alvoria_globalsetting named Enable_Logging that points at that group. In the example's Program, ProductLog(enableLogging, ...) builds the same thing inline, but only for one value. Because the entity names, field names and group name are copied by hand, a change in one copy won't reach the other, so the ReadLogStatus assertions could end up passing against data that ProductLog never creates.

I'll move the helper into Program as a public static LoggingSettings with a short doc comment, and keep the params signature. That lets ProductLog call it with its single value and keeps the multi-value case that the "true", "true" assertion needs. I'm putting it in Program and not in a separate test utility because the example code is the real consumer and the tests already reference Program. The tests then call Program.LoggingSettings. Their expectations don't change: only exactly one "TRUE" setting counts as logging on, including when the value is uppercase. "false" returns false whether or not a debugger is passed, and two "true" settings also return false. The existing ProductLog test, which checks the ",order 42 imported," output, should still pass.